In the free-coin countdown code, the TimeSpan built from m_countDownFreeCoinTime is named `test`. That name gives a reader no idea what the value holds. It should be renamed to say that it is the remaining time before the free coin is available. The label's behaviour must not change. This is part of a wider pass that replaces placeholder local names across the Client.UI code.

The code turns m_countDownFreeCoinTime, a count of seconds, into a System.TimeSpan. It then builds two-digit hour and minute strings, adding a leading "0" when Minutes or Hours is below 10. The logic is correct, but the local is called `test`, which reads like leftover scratch code. The same kind of name cleanup is happening in sibling UI files, for example `trans1` becoming `root` and `gameObjectt` becoming `tweenObj`. I'm naming it `remainTime` because it describes what the span means, which is the time remaining on the countdown.

I'll keep this a pure rename. I won't also switch to a format string like "00", because then a reviewer couldn't confirm at a glance that nothing changed. The variable is local to this block, so every use sits in the comparisons and Convert.ToString calls here and nothing outside needs touching. A test would only need to pin the existing output, for example that 3700 seconds still formats as hour "01" and minute "01".